The five table-of-contents options (AddParentNode, IncludeTableNodes, DoNotLinkExtraColumns, IgnoreEmptyOutlineNodes, UseShortNodeTitle) are lost when a TOC is saved to the database and reloaded. They should persist alongside the other TOC settings. Today a reloaded table silently falls back to defaults.

At present the TOC logic class keeps these five booleans as plain auto-properties. A comment says ipub_toc has no columns for them and IpubToc has none, so they live only on the object and travel with publication export and import. InsertDb and the row loader therefore never write or read them, and a round trip through the database resets them to false. I want them backed by the data model, the way UseNodeNumber already is. That means nullable long fields on IpubToc, getters that treat null as false, and setters that store 1 or 0. DBTocService's column list, cast list and ValuesOf array have to grow in step. The row mapper must read each new column and map DBNull to null. A schema change for ipub_toc probably also has to ship, which still needs a look.

In the existing persistence test I set four of the flags true and assert they come back true. I also assert that DoNotLinkExtraColumns, which is never set, loads as false. That checks the columns are stored separately and not shifted into one another.